When the board update runs on an assembly whose board part has no board feature, it returns False. It also leaves the assembly's event notifications suspended, so later edits to the assembly go unnoticed. A refused update should hand the assembly back with notifications on again.

In UpdateBoardEntities, the branch for a board part without a board feature only sets the result to False and exits. It does this under the comment that there is no part to draw into. Earlier in the function the assembly event handler's SuspendNotifications is probably set to True so our own edits don't fire events. This early exit skips whatever later step turns it back off. The handler therefore stays silenced after a refused update. I'll reset SuspendNotifications to False right in that branch before Exit Function. It needs a guard on AssyEventHandler being Nothing, because the function may run without an attached handler. A broader Try/Finally restructuring is tempting. Still, the other exit paths in the function need a look to see whether they share the same gap.

The test builds an assembly from a board made without a board feature plus one R0603 component. It attaches the model doc event handler and asserts that UpdateBoardEntities returns False. Then it reads the private _AssyEventHandler field by reflection and asserts that SuspendNotifications is False. That pins both the refusal and the restored state.